An enemy that is chasing a panty (or scolding) and reaches a ledge or wall just stops there. It never starts its wait timer and never turns around, so it stays frozen at the edge. Every enemy should pause at an edge and then turn back, and a chase that hits an edge should end there. Without that, an enemy chasing a panty across a gap can get stuck for good.

In the enemy's update, the check for running into a wall or off a cliff only sets waitTime to MaxWaitTime when State is EnemyState.LookingForPlayer. An enemy that is chasing or scolding meets the same condition but gets no wait. It just stands at the edge. Since turning around probably happens only when the wait runs out, it never turns. I could add a separate turn path for chasing enemies. It is simpler to drop the state check and always start the wait. The code that already handles an expiring wait should then turn the enemy. I expect it also clears TargetedPanty and puts the enemy back to LookingForPlayer, but I still need to check that, because the test depends on it.

I'll extend the ledge test to cover a chase. I narrow the floor gap so the far side really is a ledge. After StartNewLife I place a panty across the gap and wait until the enemy targets it. Then I wait for waitTime to go positive and record the position. After some steps the test asserts that TargetedPanty is null, that State is LookingForPlayer, and that the enemy has moved back from the ledge.